The test suites each keep their own private helper for dropping candy into the world. JobTests has one that takes an explicit position. RuleTests has one that always drops just above the player. Both spawn the candy and initialize it the same way, so the setup is duplicated and the copies can drift apart. I want one shared way for any test to drop candy, either at a given point or above the player by default, and to get the dropped candy back.

In JobTests, a private static Drop(CandyType, Vector3) calls DroppedCandy.Spawn(type, at).Initialize(type) and returns nothing. Two of its callers pass Player.transform.position + Vector3.up * 0.5f by hand. RuleTests has its own private Drop(CandyType) that spawns at exactly that offset above the player, initializes the candy and returns the DroppedCandy. The other tests need the return value to check what happened to specific pieces. These are the same operation written twice with slightly different signatures.

I'll move it into the shared static Play helper as one Drop(CandyType, Vector3? at = null). When the position is null it falls back to just above the player, and it always returns the candy. That covers both existing shapes with a single signature. I considered two overloads, but they would duplicate the spawn-and-initialize step, and the nullable default keeps that step in one place. The fallback offset should match what both callers used: position plus half a unit up. The JobTests call sites that spelled out that offset can then drop the argument. The call that drops at the point ahead of the player keeps its explicit vector. JobTests simply ignores the return value, which is fine.

Both private helpers go away, and every caller in JobTests and RuleTests is switched to Play.Drop. No test behaviour should change. The spawn positions and the initialization are the same as before, so the existing assertions stay valid without edits. They cover the bag counts after vomiting, the snake not being picked up, the heart and consume display appearing, and the RuleTests counts for kept, thrown and favourite candy. They already pin down that the default position still lands candy where the player collects it.